The dashboard and SQL detail labels on the monitor's main form have numbered, meaningless names: the SQL captions and values are SQL/sql one through six, the dashboard values are dashboardText two through eight, and two IIS captions are just parameter one and two. It is hard to tell which control shows the SQL version, buffer hit ratio, page reads, ASP.NET queued requests and so on. Tests that look up controls by name repeat the numbers. I want each of these labels named after the value it shows, with no change to what the form displays.

Right now the form's field list declares the SQL detail captions and values as numbered controls, SQLLabel1 to SQLLabel6 and lbl_sql1 to lbl_sql6, plus unit labels lbl_sql2_Unit to lbl_sql6_Unit. The dashboard values are lbl_dashboardText2 to lbl_dashboardText8, and the captions for the ASP.NET request counters are IISParameterLabel1 and IISParameterLabel2. The refresh code shows what each one holds. lbl_sql1 gets gv_spInfo.sqlVersion, lbl_sql2 to lbl_sql5 get the buffer ratio, free pages, page reads and page writes, and lbl_sql6 gets sqlCacheMem. The dashboard labels get the service status, current and max web connections, IIS state, and ASP.NET queued and rejected requests. The only cause of the problem is naming. Nothing is broken in how the form behaves.

I am renaming each field to describe its content, for example lbl_SQLVersion, lbl_BufferHitRatio, lbl_CurrentConnections and ASPRequestQueuedLabel. I keep the existing lbl_ prefix for value labels and the "…Label" suffix for captions, so the new names follow patterns the form already uses. I prefer a plain rename over adding comments beside the numbered names, because the numbers would still show up at every use. While I am in this area, I am moving the SPCurrentConLabel declaration ahead of SPMaxConLabel, matching the order in which current and max connections are filled in.

The rename has to reach every place that touches these names. That means the field declarations, the designer's instantiation and property setup, and the refresh code that sets Text and tooltips, such as the ShowToolTip call on the SQL version label. The tests find controls by string name through Ui.Text(form, …), so the runtime Name of each control matters as well as the field. I still need to check that the designer's Name assignments, any resource entries keyed by control name, and any other string lookups all move to the new names consistently. A stale string would only fail at runtime.

The existing tests should pin down the behaviour under the new names. The SQL version should read ":   Microsoft SQL Server 2008" in one case and ":   Not Installed" in the other. The buffer hit ratio should read ":   95", and free pages should read ":   NA" when SQL is missing. If they pass, the values those tests check are unchanged.